Three problems in the GalviVan setup. A missing right-hand centreline start gate is reported with the clear-vision test's message, which misleads the user. Loading a configuration whose GalviVan element has no version attribute fails. When loading fails for any reason, the error is silently swallowed. The user should see the correct validation message, older or unversioned files should still load, and load failures should be reported.

In the validation block, when `CentrelineTestEnabled` is set and `testSettings.CentrelineTestRightHandSplit` is invalid, the code appends `ClearVisionTestRightHandStartGateNotDefined`. That is a copy-paste slip, and the fix is to use the centreline resource `CentrelineTestRightHandStartGateNotDefined`. That resource string probably needs confirming in `GalviVan_JapanResources`.

When the reader reaches the "GalviVan" root element, it calls `new Version(reader.GetAttribute("version"))` unconditionally. If the attribute is absent, the constructor gets null and throws. The surrounding `catch { }` then hides the failure, so the rest of the file is never read and the user sees nothing. I will only assign `moduleVersion` when the attribute exists and otherwise keep its current value. This matters because the ECU and broadcast readers depend on that value being set.

I could validate the attribute up front, but falling back to the default keeps unversioned files loadable. For the catch, I will send the exception message through the Messenger as an `InformationMessage` on the "SlidingInformationMessage" token, rather than rethrowing. This matches how information is probably surfaced elsewhere.

Tests should cover three cases. A file with no version attribute loads and keeps the default `moduleVersion`. A malformed version string produces a message instead of silence. The centreline validation reports the centreline text.